In the bullet's collision handling, the local variable holding the struck Character is named `len`. That name reads like a length or count and says nothing about what it holds. The same unclear name appears in all three branches: body, head and player-area hits. Anyone following the hit path has to stop and work out what `len` means.

I want the variable renamed so it plainly says it is the Character that was hit. Bullet collision behaviour must not change at all. This is readability work, part of a wider pass that replaces cryptic local names across the game scripts.

When a bullet's trigger meets a collider tagged "Body", "Head" or "PlayerArea", the code walks up the hierarchy to find the Character. For body and head it goes three parents up, and for the player area two. It stores the result in a local called `len` and uses it three times. First, it compares `bulletCollisionLayer` against `len.bulletCollisionLayer` and returns early when they match. Second, it checks that `len.charState` is neither DYING nor DEAD. Third, it calls `len.Hit`. Body hits pass `BulletHit.Body` with `bulletID`. Head hits pass `BulletHit.Head` with `bulletID`. Player-area hits pass `BulletHit.Head` with -1. The logic is fine. The name just gives no hint that it holds a Character, and it suggests a length.

The fix is a plain local rename to `character` in each of the three branches. Each branch declares its own variable inside its own block, so the three are independent and there is no clash. `character` matches the type and how the object is used. I also thought about pulling the repeated lookup and state check into a shared helper, since the three branches are nearly identical. That would change structure, not just names, and this pass only fixes naming. The companion cleanups follow the same rule: `_abs` becomes `_miss`, `sequen` and `seq1` become `sequence`, `tmp` becomes `color`, and `maxScore` becomes `currentScore`.

Several things must stay exactly as they are. The parent depth differs between branches. Only body and head hits reparent the bullet onto the hit object. The player area passes -1 as the id. The early return for a matching collision layer stays. There are edge cases, such as a missing Character component or a shallower hierarchy, but the rename does not touch them. I won't claim those cases are handled. The existing comments mention neither `len` nor the new name, so they need no edit.

Nothing outside this method refers to the local, so no other code has to change. There is no new behaviour to test. The point to check is that hits still behave the same way: a same-layer bullet is ignored, a dying or dead target is skipped, and each tag produces the same `Hit` arguments as before. A compile check that no stray `len` remains covers the rest.